Two separately built instances of the POLB_MT004100CA message class with the same contents get different hash codes. Performer, Receiver, the component lists and the other repeating associations contribute the identity of their list object, not what the list holds. So value-equal messages land in different buckets, and dictionaries, sets and duplicate checks treat them as distinct. Hash codes should depend on the contents of these collections, so equal content gives equal hashes. Other RMIM classes with the same problem, including collection-valued properties elsewhere, need the same fix.

In this class, GetHashCode folds each property into `retVal` as `17 * retVal` plus that property's hash, or 0 when it is null. That works for the single-valued properties such as EffectiveTime, RecordTarget, PrimaryInformationRecipient, SubjectOf1 and SubjectOf3. It does not work for Receiver, Performer, InFulfillmentOf, PertinentInformation2, Component1, Component2 and SubjectOf2, which I take to be list-typed. For those, calling GetHashCode on the collection probably uses the default reference-based hash. Two messages deserialized from the same XML, or a message and its clone, then hash differently even when the class's equality considers them equal. That breaks the contract that equal objects must have equal hashes.

My fix is to fold each collection's elements in order, using the same multiply-by-17 pattern the method already uses. Each element contributes its own GetHashCode, and a null element contributes 0. A LINQ Aggregate starting from 0 keeps each change to a single line that matches the existing style. I will use the identical expression in the sibling classes that have the same problem, so all of them read alike. I could instead have the list type override GetHashCode, but that would change hashing for every user of that type. I could also write a shared helper, but that adds a dependency across many classes that otherwise stand alone. Inline Aggregate is the smallest consistent change. This needs `System.Linq` in scope, and I still need to check that this file already imports it. Two of the sibling files do not import it and need a using added.

There are some edge cases. A null collection and an empty collection both give 0, which is harmless because unequal objects may share a hash. The fold depends on element order, so it only matches an Equals that compares collections in order. I want to confirm that is how Equals works for these properties. The elements' own GetHashCode has to be value-based as well, which is why the other classes are being fixed alongside this one. Mutating a list after an object goes into a hash set changes its hash. That was already true for the scalar properties, and this change does not address it.

A test should build two instances with separately constructed but equal lists, for example two Performer entries and two Component1 entries, and assert that both Equals and GetHashCode agree. It should also cover a list that contains a null element, and it should check that reordering the elements changes the hash only if Equals also treats order as significant.